After importing an OziExplorer .map file, "Abrir último mapa cargado" does not work properly when the last map recorded is that .map. Reopening it should import the .map again, let the user confirm the datum dialog, show no error messages, and leave the imported image as the current map. This matters because users expect the last map to reopen the same way it was loaded.

The Ozi import test builds a FicheroGPS, answers the datum dialog through a Contestador by setting ComboDatum and clicking BtAceptar, calls abreOzi, and then checks the georeferencing with EnPixel. Nothing yet covers what happens when ConfTotalSingleton's ultimo_mapa points at a .map file and the user picks "Abrir último mapa cargado" (MenuButtonItem2_Activate on Form1). That handler probably only knows how to open an already georeferenced image, so a .map path fails or raises a message. I need to make that path go through the Ozi import again, and I still need to check how the handler decides what kind of file it has.

To pin this down I extend the existing test rather than write a new one, so the imported image `img` and `map` are already prepared. It shows a Form1, sets ultimo_mapa to the .map, answers the dialog with BtAceptar, and invokes the handler via Llama. It asserts that no messages were collected and that PathMapaActual equals the imported image. The lambda parameter becomes `v`, because the new Form1 variable takes the name `f`. The form is hidden and disposed at the end.